The settings form in the FingerClient project carries a few rough spots that make it harder to read and maintain. It imports namespaces it never uses, its Dispose guard is written as a confusing double negation, and two statements end with a stray extra semicolon. Please tidy the form so the code reads cleanly, with no change to how auto-run registration, connection-string building or disposal behave.

The form currently pulls in System.Security.Cryptography and System.Web.Security, but as far as I can tell nothing in the form uses them. Keeping System.Web.Security also ties a WinForms client to a web assembly reference, which is worth dropping, though I still need to confirm no hashing call elsewhere in the file depends on them before removing the usings. The Dispose override guards with `!(!disposing || this.components == null)`. By De Morgan that is exactly `disposing && this.components != null`, so rewriting it in the direct form keeps the same truth table, including the case where components is null while disposing, and reads the way every designer-generated Dispose does.

Two statements end in `;;`. One is the Registry.SetValue call that writes the Run key when ckbAuto is checked. The other is the line in FrmInitData_Load that splits the dbconn string on "Data Source=" and prefixes Application.StartupPath. The doubled semicolon is just an empty statement, so removing it changes nothing at runtime. The Regex.Split logic stays as it is, including its assumption that "Data Source=" appears in the string. There is no behaviour to test beyond checking that the project still compiles and that the form still opens, saves the auto-run setting and closes as before.